The colour assignments in the slot-readiness check of ChooseSlotContainer are hard to read. Each Color32 is built with every channel wrapped in an explicit byte cast and literals such as (00). The values should be written as plain literals, so the red "not ready" and green "ready" colours are obvious at a glance. Rendering must stay exactly the same.

When allgailv is below 100 - cantfill, the code colours tipsLabel and gailvs red (238,0,0,255) and sets fightBtn.disabledColor to grey (102,102,102,255). Otherwise it colours both labels green (29,142,0,255). Every channel is written as (byte)(n), and zero appears as (00). This adds noise and hides the actual values. The casts are redundant because the Color32 constructor takes byte parameters, and C# implicitly converts an integer constant to byte when the value fits. All these values are between 0 and 255, so plain literals compile to the same thing.

I'm not switching to Color with float channels or pulling the values into named constants. That would change the form more than needed, and float rounding could shift the colours slightly. The text, the fightBtn.isEnabled handling and the effectColor lines stay as they are, including the odd indentation and the stray double semicolon after the "next" label. No other code needs to change. A quick visual check in both states should show the same red, grey and green as before.